Sending the sample PLU items to the electronic scale has several faults. The hotkey list comes out one entry short of the scale's key count. All four sample items write the same hotkey slot, so only the last one gets a key. If the clear step fails, the result can still say "发送成功", which hides a failed clear. The scale connection is closed only when every step succeeds, so any failure or exception leaves it open. Every hotkey slot should be filled, each item should get its own key, success should mean every step worked, and an opened connection should always be closed.

The hotkey list built in the first routine fills "-1" placeholders with a loop that runs from 1 up to, but not including, statekeylegth. That gives one entry fewer than the key count. The comment puts the total at 223, so the count is probably 224. Starting the loop at 0 makes the list length equal statekeylegth, and I'll change the comment to say 224 entries.

In the sample-send routine, every item assigns hotTable.Hotkey[0]: Plu gets 1, Plu0 gets 2, Plu1 gets 3 and Plu2 gets 4. The comment even says only the last value, 4, survives. The intent is clearly one key per item, in the same order as endPLU[0..3]. So the assignments should go to slots 0, 1, 2 and 3 in turn, and the comment should say that each item writes its own slot.

Result reporting has a related flaw. When BLSClearPLUData returns a negative value, only the error message is set. The transfers still run, and if BLSTransferHotkey succeeds, res.bResult becomes true and the clear failure is overwritten. I want to keep letting the transfer attempt run after a failed clear, because changing that flow is beyond this fix. But the success branch should also require the clear result to be non-negative. Then a failed clear's message stands and bResult stays false. The comment there needs to say this too.

The connection handling is the part with the widest effect. BLSDisConnectEx is called only inside the innermost success branch, so a failed transfer or any exception caught by the catch block leaves the scale connected. I could add a disconnect call to each failure branch and to the catch, but that is easy to get wrong and repeats code. A finally block covers every path. It must not disconnect when BLSConnectEx itself failed, though. I'll record a connected flag, set from iResult >= 0 right after the connect call, and check it in the finally. I must remove the disconnect from the success branch so it isn't called twice. If BLSConnectEx throws, the flag stays false and no disconnect happens, which seems right.

Tests should pin down several things. The hotkey list length should equal statekeylegth. The hotkey table should hold 1, 2, 3 and 4 in slots 0 through 3. When the clear fails but the transfers succeed, bResult should be false. BLSDisConnectEx should be called exactly once after a successful connect, whether the outcome is success, a failed step or an exception. It should never be called when the connect fails. Whether other callers rely on the old list length still needs a look.